The base entity class gives the rest of the game too little to work with. An entity spawned into the world never gets the model its entity class names, so the hit, animation and death code in living entities has no model to use. Setting an entity's position or rotation does not move its GameObject. There is also no common way to tick an entity, react to collisions, offer activation commands, or know its chunk, dimension, spawner source or box size. The entity editor cannot hold an entity in place either. Entities should provide all of this by default.

Right now Entity2 is mostly data: an id, an entity class index, a type, position, rotation, Motion and a remote flag, plus MarkToUnload. The world is about to call a hook on each entity it spawns, and EntityAlive's new damage and death code reaches through `emodel` for hit transforms, the avatar controller and OnDeath. Nothing on the base class creates that model, so in a real game the living-entity paths would probably always find it null. The tests place a local player with `SetPosition` before spawning it, and the base class has nothing like that yet.

I'm adding `OnAddedToWorld` as a virtual hook that World calls after registering the entity. The default looks up `EntityClass.list` with TryGetValue, so an unknown class id is skipped without an exception. If the class names a `modelType`, the hook adds that component and calls `Init(world, ec)`. Keeping the model type on the entity class keeps this data-driven, so I don't need a switch over entity types, and subclasses can still override the hook. `OnUpdateLive`, `OnControllerColliderHit`, `GetActivationCommands` and `OnEntityActivated` go in the same way as virtual methods with neutral defaults: nothing happens, an empty command array comes back, and activation reports false. Subclasses then opt in, and callers never need to type-check.

`SetPosition` and `SetRotation` write both the field and the transform, so the two stay in step. `LateUpdate` supports the entity editor. While `isMoveable` is set, the entity is pinned back to `oldPos` every frame. Otherwise `oldPos` follows `position`. One edge case still needs a look: if something sets `isMoveable` before a single LateUpdate has run, `oldPos` is still its default and the entity would jump to the origin. I should check whether the editor always sets `oldPos` itself. `chunkPosAddedEntityTo` floors each coordinate before the int cast, so negative positions land in the right chunk rather than rounding toward zero. It then goes through `World.toChunkXZ` and `ToChunkY`.

The plain fields are `Dimension` with a `DimensionNone` constant, `spawnerSource` with a setter, the static `LocalEntityId`, and a `width` and `depth` of 0.6 that EntityAlive completes with a height. They carry no logic of their own. The instance counter is bumped in the constructor. On a MonoBehaviour, Unity can construct components outside AddComponent, so it counts constructions since start rather than live entities, and that is all I claim for it. `GetDistanceSq` returns the squared magnitude so callers comparing ranges can skip a square root. World's spawn path is changing alongside to call the hook and register with the AI director and chunk observer.

Tests should pin down several things. Spawning an entity whose class has a model type attaches and initialises that component, and a class without one, or an unknown class id, leaves `emodel` alone. SetPosition moves the transform. A moveable entity stays at `oldPos` across frames, while a non-moveable one keeps `oldPos` updated. The chunk position is correct for negative coordinates. The default activation commands are empty and activation returns false.